On the edit-order-value screen, the OK and Cancel keys sit under the keypad's own layout, but the pad does not allow room for that extra row. So OK cannot be reliably touched where it appears. A quantity edit should close with a real touch on OK.

When a key is added to Keypad, it goes into m_objKeys under its column and row, but Rows never changes. A screen that puts its own Cancel and OK on a row past the last one leaves the pad still counting the old number of rows. The layout and hit-testing probably work from Rows, so that row is probably drawn and hit-tested wrongly or not at all. The BackOffice test hid this. It found the "2" and "OK" keys through GetKeys and pressed the key objects directly, so it never checked where they sit on screen. I will make adding a key with iRow greater than Rows raise Rows to that row. That is simpler than asking every screen to size the pad beforehand.

For the test, I am opening the existing ProgrammingTests.Touch helper to the project by making it Friend, so BackOfficeTests can reuse its mouse-down, mouse-up and click sequence. The test enters "2" through Day.Answer. It then touches OK by position: the right two thirds of the pad on the fifth of five rows. It asserts that the dialog closes and that the row's quantity becomes "2".